Loop and local variable names in the enemy controller are confusing. `ZombieS` and `zum` don't say clearly that they stand for a single zombie, and `ZombieS` looks much like the `Move.ZombiesS` collection. We want consistent, descriptive local names here and across the related game scripts, so the code reads more easily. Behaviour must not change at all.

In EnemyController, `Update` walks `ZobbieRunnerList` with a loop variable called `ZombieS`. It reads each zombie's `speed_zombie` from its `ZombiController`. If that value is nonzero, it translates the zombie by `Move.speed / 6 * Time.deltaTime * speed_zombie`. `ClearZombieRunners` reuses the `ZombieS` name to destroy each entry before clearing the list. The method that resets `Move.ZombiesS` names its component `zum`, calls `ZombieToStartPosition`, sets `speed_zombie` to 1 and resets the Animator speed. I'll rename all three locals to `zombie`, which matches what I'm doing for the same movement loop in Move.

These are locals only, so nothing outside their method scopes is affected. Reusing `zombie` in separate methods doesn't collide. I'll leave the list name `ZobbieRunnerList` and the public `speed_zombie` field alone, even though they're odd, because they're probably referenced from other scripts or serialized in scenes. Renaming them would widen the change beyond local readability. No behaviour changes, so there's nothing new to test. Existing play should still show zombies with a factor of 0 standing still, and a reset should return speeds and animation to 1. A compile check is the main thing to confirm.